The recursive XML node lookup in the miroLio helper uses a local variable named `m_resopnse`. The name is misspelled and carries a member-field prefix even though it is a local. It should be renamed to something readable that matches its purpose, with no change in behaviour.

FindXmlNode returns the parent node itself when it matches. Otherwise it walks ChildNodes by index and calls itself on each child. It returns the first non-null result, or null if no child yields a match. The local holding each recursive result is called `m_resopnse`. The `m_` prefix suggests a class field, which it is not, "resopnse" is a typo, and the value is a found node rather than a response. I am renaming it to `xnFound`, which matches the `xn` style for XmlNode and says what it holds.

This is a pure rename inside one method, so the control flow stays exactly the same. Depth-first order, the early return on the first match, and returning null when nothing is found are all unchanged. The final return still yields null, since the loop only exits normally when every child returned null. The local is method-scoped, so no other code in this file depends on it. Existing tests for finding a nested node and for a missing name returning null should still pass.